The drawing code for the high-score tables and the end-of-game score display uses throwaway names for its horizontal cursor: `xxx` in most places, plus a second variable `zzz` that does the same job for the right-hand table's scores. Related code elsewhere has similar unclear names, such as `unschaerfe`, `swap`, `swap_fx` and `swap_fy`. This makes the layout logic hard to follow and easy to break when someone adjusts positions. The variables should get names that say what they hold. What is drawn on screen must not change at all.

The high-score routine draws two tables, one from `akt_hs` and one from `akt_hs2`. For each row it walks the three name characters. It places each glyph at a fixed left edge, 190 or 795, plus a running offset, and advances that offset by the scaled glyph width plus 5. It then draws the score digits right-aligned against 590 or 1180, walking the string backwards and accumulating widths into an offset. That running horizontal position is called `xxx` everywhere except the second table's score loop, which uses a separate `zzz` for no visible reason. Further down, four blocks draw the final score at y 620. Each one declares its own block-local `int xxx`. It is first used to sum digit widths, then reassigned to a centred start x, then advanced per digit. One variable with two meanings under a meaningless name is where the confusion comes from.

I want one descriptive name, `pos_x`, for this cursor throughout. It states plainly that this is an x position being stepped across the screen. I could give the width-summing phase its own variable, such as a total width, and keep `pos_x` only for the cursor. That is a cleaner structure, but it changes the shape of every block, and I want a pure rename with no chance of changing behaviour. So I keep the existing reuse and only change the name.

Dropping `zzz` needs a check that its lifetime never overlapped with `xxx`. In the second table, the cursor is reset to 0 at the top of each row and advanced through the name glyphs. Then `zzz` is set to 0 right before the score loop and used only inside it, and the name cursor is never read after the name loop ends. Merging the two into `pos_x` with a reset to 0 before the score loop therefore gives identical coordinates. The first table already does exactly this with `xxx`, so both tables end up following the same pattern.

The one compile-level risk is scope. C# rejects a local in a nested block whose name matches a local in an enclosing scope. The later block-local declarations become `int pos_x`, so I need to confirm that those blocks sit in a different method from the method-level `pos_x` in the high-score routine. They are far apart in the file and probably are, but I should check rather than assume. I also need to make sure nothing else in those methods is already called `pos_x`. The scoreboard code uses `pos_s`, which is close but distinct.

The same cleanup belongs in the neighbouring code. `unschaerfe` in `DrawScoreBoard` is really a horizontal offset for the co-op second board, so it becomes `offset_x`. In `CheckCollision`, `swap` holds the worm's screen x and becomes `worm_x`. The fields `swap_fx`/`swap_fy` store the checked grid cell and become `checked_x`/`checked_y`, both at their declaration and where they are used in the drawing code. The `swapTexture` parameter of `GetColorMap` becomes just `texture`. There is also a stray `/>` in the `PlayerData` doc comment that I'll remove while I'm there.

For verification, the build must succeed, which catches any missed reference or scope clash. Beyond that, the rendering has to match exactly. The high-score screen should show both tables with names and right-aligned scores in the same places. The end-of-game score should still be centred for single player, for both players in versus mode, and for the combined co-op total. Checking a multi-digit score in the second table matters most, since that is the path where `zzz` was merged away.